The PDF viewer control in the Syncfusion.Maui.PdfViewer namespace is currently exposed as a public class named CalvaRo, and its localized-string helper is CalvaRoResources. The name is unclear and does not match the SfPdfViewer naming that users of the library expect. This shows up in the public type, XML docs and every internal helper that holds a reference to the viewer. Rename the public viewer control to SfPdfViewer and its resources accessor to SfPdfViewerResources. Every internal view, palette and toolbar should refer to the renamed type, so the library builds and behaves exactly as before.

Today the viewer is declared as public partial class CalvaRo, deriving from SfView and implementing ITouchListener and IThemeElement. Its partial parts, the bindable-property callbacks that pattern-match bindable is CalvaRo, and many internal helpers all name that type. In this file, ScrollHeadView stores a readonly CalvaRo and exposes AttachedPdfViewerPageView typed as CalvaRo. ChoicePanel keeps a protected CalvaRo field, which ThicknessPalette and FileOperationListView pass through their constructors. FileOperationListView gets its Print label from CalvaRoResources.GetLocalizedString, falling back to "Print" when that returns nothing or an empty string.

The need is purely a naming one. The public surface should read SfPdfViewer and SfPdfViewerResources, so I treat this as a mechanical rename with no behavior change. I could add a type alias or keep CalvaRo as an obsolete subclass for compatibility. But a subclass would not split the bindable-property callbacks, because instances created as CalvaRo would still pass the `is SfPdfViewer` checks, while the documentation would name two types. Keeping both names also keeps the confusing one alive. A straight rename of the class, its partial files, the resources class and every reference is cleaner. Anything external that still names CalvaRo will break at compile time, which is loud and easy to fix.

The edge cases are places the compiler will not catch: text in XML doc comments and `see cref` entries, which a bad cref only reports as a warning, and string literals. I also need to check that localization resource files and any generated designer class still resolve once the resources class is renamed. Whether the resource base name is derived from the class name still needs a look. If it is, the .resx files may need renaming too, or GetLocalizedString will quietly return null and everything will fall back to the English defaults. XAML, samples and tests that mention CalvaRo probably need updating as well.

Besides this file, the rename has to reach the main viewer partials, MoreOptionToolbarView, TopToolbarView, OpacityPalette, ColorToolbarView and whatever else holds a viewer reference. A test should pin down that SfPdfViewer can be constructed, and that each page-layout mode and zoom-mode change still reaches the instance handlers. It should also check that SfPdfViewerResources.GetLocalizedString still returns the localized text for a key such as "Print" rather than null.